The generated DDLParser lookahead code compares tokens against bare integer literals such as 43, 80, 89 and 108, mixed in with a few named token constants. That makes the alternative decisions almost impossible to read, review, or check against the grammar. The wanted result is that these predictions use the named token-type constants throughout, with parsing behaviour left exactly as it is.

In the decision for alt26, the branch that sets alt26 = 4 tests LA26_0 against a mix of raw numbers and a few symbols, namely the INET_ATON..INET_NTOA range and VERSION_SYM. You can't tell from the numbers that this branch covers function-like keywords such as DATABASE, USER or LAST_INSERT_ID. The cause is simply that most token types were emitted as literals, not as constants. I'll replace each literal with its named constant: 43 with BENCHMARK, 80 with CHARSET, 89 with COERCIBILITY, and so on through VALUES. I'll keep the range check and VERSION_SYM as they are. I'm renaming rather than restructuring, for example into a switch or a set lookup, because the meaning must not change. Any regrouping would risk changing the order in which the prediction conditions are tested.

The main risk is a wrong mapping. Every constant must resolve to the same integer as the literal it replaces. I need to check each one against the token definitions, because a single off-by-one name would quietly change which input picks alternative 4. The same cleanup is probably needed in the other predictions, such as LA75_1, LA31_1 and alt85, so that they read the same way. A useful test parses statements that start with each of these keywords, for example DEFAULT, VALUES, SCHEMA and SLEEP. It should assert that the parse trees match what the parser produces today, and that an unrelated token still picks a different alternative.